The font-scale helper on EtcFunc is called `GeOptimizedFontScale`, a misspelling that breaks the usual Get… naming and makes it hard to find or autocomplete. Every window and label handler calls it, so all of them should use the correctly spelled `GetOptimizedFontScale` instead.

Today TutorialWinHandler sizes its title and message labels through `EtcFunc.GeOptimizedFontScale`, with 3.34 for the title and 2.51 for the message. The message scale also drives the sheet sizing. The same misspelled call appears in many other handlers, including BattleWinHandler, ShopHandler, StatusWinHandler, ConfirmWinHandler, RankingWin and SettingWinHandler. The problem is only the name. A missing "t" makes the helper look unlike the other Get… helpers, such as `GetLangExt`.

I'm renaming rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one behaviour, and every caller is in the project, so I can update them all together. The function itself in EtcFunc must be renamed as well, and I still need to search for any remaining callers beyond the files I've touched. Arguments and the code around each call stay as they are, so label scales are unchanged. The check is that the project compiles with no reference to the old name left anywhere.